Several UI test classes each carry their own copies of the same helpers. These include access to the program's forms, Quick Find ECU, finding every control of a type under a window, typing into a box and leaving it, and calling a protected control method through reflection. The engine jobs tests have their own set, and the reflection call is also spelled out inline in the body of a test. The copies have already drifted apart in names and wording, so fixes have to be made several times. I want one shared set that every test class uses, with no behaviour change in the tests.

Right now the engine jobs test class defines its own private Forms property, an All(Of T) control walker, a TypeInto that sets Text and then invokes OnLostFocus through reflection, and a QuickFind that clicks menuFindEcuQuick and asserts ecuOnline. One test also builds a GetMethod("OnGotFocus") reflection call inline. The grid and compensation test classes repeat most of this under other names: AllControls, TypeBox, and a local CallProtected.

I'm moving these helpers into the shared Program test module next to Ui and WaitFor. There they sit alongside Forms, QuickFind, All, CallProtected and TypeInto, and TypeInto is written in terms of CallProtected. I'm not using a base test class because the classes already lean on the module's members unqualified, so the module is the natural home. Forms has to be Friend there, because the My.Forms type it returns is only Friend. In the engine tests, the inline OnGotFocus reflection becomes a CallProtected call, and the private copies go. The constructor's own wait for ecuOnline with no modal form open also goes. Before I drop it I need to check that Program.Start, or whatever the shared start-up does, still waits for the start-up search to end. If it doesn't, the tests would begin while the search dialog is still up.

One edge is CallProtected looking the method up on GetType(Control). The grid tests called ProcessDialogKey via GetType(MyDataGridView). I should confirm that the lookup on Control still finds that method, or the grid key tests will fail. The existing tests themselves are the check: they should all pass unchanged, and in particular the interpolation test that relies on the focus call.